On the level info screen, a locked difficulty button (Easy, Medium, Hard or Full On) shows its lock note in the locked style, but tapping it still starts that difficulty. Players can skip the unlock requirement and play content they have not earned. Locked difficulty buttons should do nothing when tapped. Open difficulties should keep their normal style, medal badge and start behaviour as they work today.

Each of the four difficulty buttons is built the same way. The code sets the animation fields and then assigns the start callback (startEasy, startMed, startHard or startFullOn) before checking the lock string ls1 to ls4. Only after that does it check whether the lock string is empty. The empty-string branch adds the real style and the medal badge, but the callback has already been set either way. The comment over the Easy button even says locked buttons keep their start callback. So the locked look is only cosmetic.

The simplest fix is to move each callback assignment inside its `if(lsN == "")` branch, next to the style and medal setup. That way a locked button never gets a callback. I could instead set it and then null it in an else branch, but that leaves two places to keep in sync. Keeping all the "open" setup in one block fits how the style and badge are already handled. The Easy comment needs to match the new behaviour. The Full On block sets the callback before animateType rather than after, so I have to handle that one on its own.

I should check whether ClickDisplay's click handling copes with a null callback. It probably checks before invoking, but I need to verify that. Tests should tap each locked button and confirm nothing starts, and tap each open button and confirm it still starts the right difficulty.